Several test classes each keep their own private copy of the same helpers: the easy-run login sequence, the list-item lookup, and the saved-table and field accessors. Put them in one shared place so a single fix applies to every screen, run and battle test.

Right now RunScreenTests and RunTests each define a private EasyRun, which clicks Login/enter, picks hero 0 and soldier 29. Each also defines an Item that regex-matches "[n]: text" and asserts it is on screen. BattleTests does the same login as its Run, but seeds the Session with 1. It also keeps its own Table, Save, Get and Set, and Set converts enums and ObscuredInt values. The copies have already drifted: the battle version is seeded and the others are not. So I'll move these helpers into Session as public statics, plus instance methods for Table and Save, and pull them in with a using-static directive.

I'll give EasyRun a seed parameter that defaults to 1. I'm not sure an unseeded Session behaves the same as seed 1, so the screen and run tests need checking to make sure they still pass with a fixed seed. Item uses fully qualified Regex and Assert names so Session needs no extra usings. CustomRun stays local because only this class uses it. The other test file that reads fields also switches its own accessor to Session.Get and s.Table.